The ability that temporarily raises max energy takes away too much at turn end. When the player has already spent down to below the cap it will shrink back to, they still lose energy they were entitled to keep. Only energy above the restored cap should be removed.

At turn end, OnTurnEnd spends energy using the condition PlayerMaxEnergy - active > PlayerEnergy and then spends active - PlayerEnergy. That is inverted. It spends when energy is already under the cap it will return to, and it spends nothing when energy is above that cap. Take the test's likely case: max 3, energy 3, two activations with 2 bones (probably each adds a point of max and current energy), then 4 spent. The old code then removes a point that should stay. The right amount to spend is whatever energy exceeds PlayerMaxEnergy - active, and nothing otherwise. I clamp that target with Math.Max(0, …) so it cannot go negative when active is larger than the cap. After that, RemoveMaxEnergy still removes Math.Min(active, PlayerMaxEnergy).

Existing tests only cover full-energy and zero-cap cases, so I am adding a scenario where spent energy falls below the restored cap. After DoTurnEnd it should leave energy at 1 and max at 3.